The currency enum member `BT_ST_Waehrungsschluessel.EUR` has been renamed to `Euro_EUR`. The RentenKompass code that creates a default desired-pension building block still uses the old name, so it no longer compiles. It should build again and keep setting euro as before.

When `baustein` is null, the RentenKompass logic creates a new `BT_Versorgungsbaustein`. It sets `ArtID` to Alter, `Auszahlungsweise` to `Monatlich_8` and `Waehrung` to `BT_ST_Waehrungsschluessel.EUR`. It then adds the block to `GewuenschteVersorgung` so later calls reuse it instead of adding a duplicate. The currency enum now names the euro member `Euro_EUR`, which matches the `Monatlich_8`-style names it sits beside. The old reference breaks the build.

I'll switch the initializer to `Euro_EUR` and leave everything else untouched: the null check, the `Add`, and the `Wert` assignment. I won't add an alias member called `EUR`, because the rename is applied across the Kranken, AntragKranken and Leben code too. One thing still needs a look. The Leben code compares `Euro_EUR.ToString()` against a string produced by `BT_BUEinheitRenteInfo.CreateUbuz`. That producer probably needs checking so it emits the new name. A test should confirm that a newly created block carries the euro currency, and that a second call reuses the existing block.